Diagnosis codes are stored on records as plain MKB-10 code strings, not as links to the MKB-10 reference book (EHR_RUS_MKB308). The book entity has no way today to read a row's MKB-10 code, and no way to find the row that holds a given code. Because of this, the diagnosis code boxes and forms cannot show the stored diagnosis again, with its name, when a record is reopened. The book should expose the code, and it should be possible to look up the row for a code string.

Right now the EHR_RUS_MKB308 entity class declares only its ID, IdEHR and NameEHR as attributes, plus the link to EhrRusRefBooks. Each of these has a name constant, a typed field property and a StepString identifier. The MKB_CODE column that the code box and the forms rely on has none of these, so nothing can request it as a return attribute or filter on it. I'll add an aMKB_CODE constant, a MKB_CODE StringField property and a siaMKB_CODE step, following the same pattern as the existing attributes. I'm spelling it MKB_CODE because another code-bearing book (EHR_RUS_Q492DBN7IL) is getting the same name.

For the reverse lookup I'll add a static GetObjectByMKBCode(string). I can't use GetObject or GetInstance because those take a primary key, and the record holds only the code. A Query on the entity with a Criterion of siaMKB_CODE equal to the code is the direct way to do it. It returns MKB_CODE and NameEHR, which is what the box and its connected controls display. I'll set Top to 1, since several versions of the book may hold the same code, and I'll simply take the first row found. I'm not trying to pick the newest version, because nothing in the entity tells me which version is current.

Edge cases: a null or empty code returns null without running a query, and a code the book lacks also returns null, which the box shows as empty. A test should check three things: that a known code returns a row with the matching MKB_CODE and a filled NameEHR, that an unknown code returns null, and that an empty code returns null. The database column itself is probably already present, but I still need to check that the entity's object description maps MKB_CODE.